Each device driver refers to ECodeTypePay members by its own spelling: uppercase, lowercase, Russian, or invented names such as CASHE. Drivers should use one consistent set of payment-type names, so that mapping pay types to device payment modes reads the same everywhere and stays easy to maintain.

In this driver the switch on (ECodeTypePay)payType uses CASHE, COMPUTER, CERTIFICATE, ADVANCE, CREDIT and EXCHANGE. From these it picks payMode: "CASH" for cash, "CASHLESS" for computer and certificate, and "ADVANCE" for advance and credit. Other drivers name the same enum members differently, for example cashe, Наличные and CASH_PAYMENT for cash. The enum is being settled on one naming scheme, with Cash, Card, Certificate, Prepay, Credit and similar. So the cases here that have a counterpart in that scheme need to be renamed: CASHE becomes Cash, CERTIFICATE becomes Certificate, ADVANCE becomes Prepay, and CREDIT becomes Credit.

I keep every payMode string and branch as it is, so this is only a rename. COMPUTER and EXCHANGE keep their current names for now. Someone still needs to check how they fit the unified enum.

The main risk is that renaming changes the underlying integer values. Payment records carry PayType as a number. A test should pin each numeric pay type to its payMode string, for example that Prepay and Credit both give "ADVANCE".